Several spots cast values to types they probably already have: the settings object to SharedSettingsData before reading ResolvedApiKey or calling ResolveUri, the worker's ValueProvider to ISharedSettingsValueProvider, and newFileSize to long. These casts add noise and hide type mismatches. The code should read without them and behave the same.

Today the auto-upload availability check casts settings to SharedSettingsData just to read ResolvedApiKey. The attachment threshold code subtracts (long)newFileSize from auto. The settings code casts the instance before ResolveUri and casts _worker.ValueProvider before assigning it to Settings. Each cast suggests the declared type lacks the member or has the wrong type. If the declared types already expose these members, the casts say nothing and would mask a real mismatch if a type changed later. A downcast to SharedSettingsData could also throw at runtime if a different implementation were passed. I still need to confirm in the type definitions that ResolvedApiKey and ResolveUri are reachable from the declared types, and that ValueProvider is typed as ISharedSettingsValueProvider.

I am dropping the casts rather than adding typed helper accessors, because a helper would just move the same cast somewhere else. The arithmetic case needs newFileSize to convert implicitly to long. If it is a ulong, removing the cast would not compile, so I need to check its type. Nothing should change in behaviour. A test should pin down that auto upload stays unavailable when EnableOnlyPrivateMessageWithPlugin is set or no API key resolves. A second test should check that with a 10,000,000-byte threshold and a 4,000,000-byte new file, 6,000,000 bytes remain for the other attachments.